The product rows in the inventory count window do not work. They show no product name, location, status badge, expected or counted quantities, variance, PUMP or value. The quantity box, the OK and "Par lot" buttons, the serial progress panel and the comment editor either stay hidden or do nothing. Nothing reports an error, so the window just looks empty and counting cannot be done from it. Every row should show the data of its count line again, and should offer quantity, lot or serial counting and comment editing at the right times, driven by the current line and window view models.

The row template is built in code. Each cell binds by a string path: reflection bindings against the count line model, plus a few window-level bindings through FromWindow. The paths are English names such as ProductName, Category, StatusBackground, ExpectedQuantityText, CountInput, SubmitOneCommand, VarianceText, IsOpen, ShowValuation and CanComment. As far as I can tell, the line and window view models use different names: Name, Emplacement, Statut/StatutBg/StatutFg, TheoriqueDisplay, QuantiteInput, EcartDisplay/EcartColor, ShowCountingInputs, ShowTheoretical, CanEditReview and so on. I still need to check each one against the real types. With string bindings a missing path fails silently. Text comes out empty, a visibility bound to a missing bool falls back to the property's default of true, and a command bound to a missing command stays null. That matches a window that renders rows but shows nothing in them.

I could rename the view model properties to match the view, or change the view to match the models. I am changing the view. The header and scan section of this same window, and the debt payment rows in another view, are being rebound to the model-side names in the same way, for example ShowCountingInputs, ScanCommand and Debt.Statut. The models look like the settled surface, and renaming them would ripple into whatever else reads them. Typed bindings would catch this class of mistake at build time. But the template is assembled by hand, so for now I map each path one to one and leave the structure, columns, resources and StringFormats as they are.

Some mappings change meaning, not just spelling. The entry panel used to depend on IsAwaitingCount and now depends on IsQuantity. The progress panel used IsCountInProgress and now uses IsSerial. "Par lot" used HasLots and now uses IsLots. So the split becomes quantity-tracked versus serial-tracked lines instead of before versus after counting starts. The comment above the entry panel still describes the old logic and needs a look. The details line now shows the location instead of a category. The Finish button becomes ConfirmSerialCommand, and the progress text is SerialCountDisplay.

There is one edge I want to check. The byLot button sits inside the entry panel. If a lot-tracked line does not also report IsQuantity, the button is hidden by its parent whatever IsLots says. I need to confirm how the line model sets those flags for lot products. The paired visibilities must keep using one flag each. The editor and the read-only counted text both use ShowCountingInputs, one of them negated. The comment editor and the plain comment text both use CanEditReview, likewise. If only one side of a pair changes, the cell shows both or neither. The Enter KeyBinding keeps its anchor on qty and its empty-binding command parameter, so it still passes the line to SaveQuantityCommand.

SaveCommentCommand stays as it is and probably already resolves. The other row buttons set up through RowButton go through the same window lookup, so their command names must match the window model too. The sections of this window outside the rows get the matching renames, and I have to make sure the names there, such as ShowCountingInputs, agree with the ones used here.

A test should build the window headlessly with a view model that has lines of each kind: a quantity line, a lot line and a serial line. It should check that the name, location, status label, expected and counted text, variance and PUMP/value text all come out non-empty. It should check that the right panel is visible for each kind and for open versus closed counts. It should also check that Enter and OK call the save command with the row's line. A cheaper guard is a reflection test that asserts every path used in the template exists on the line or window view model type.